The numeric text box control has several rough edges. Handlers attached to its KeyPress, TextChanged, LostFocus, Enter and Click events never fire, because the overrides swallow them. The integer getters return 0 whenever the value has a fractional part. Toggling the sign on text that is not a valid number throws an exception. The control should raise its standard events like any text box. The integer getters should return the whole-number part of the value. A sign toggle on unparseable text should leave the text alone instead of crashing.

Today the OnKeyPress, OnTextChanged, OnLostFocus, OnEnter and OnClick overrides do their own work and never call the base implementation. The WinForms base methods are what raise the public events, so any subscriber on a form gets nothing. I'll call base in each. In OnKeyPress I'll call it first, and if a subscriber sets e.Handled I'll return early. That way a form can veto or take over a key before the control's own filtering marks everything handled. In the other overrides I'll call base after the control's own logic, so subscribers see the already-formatted or already-unformatted text and the updated ForeColor.

GetValorInt32, GetValorInt and GetValorShort parse Valor.ToString(). If Valor is, say, 12.5, the string holds a decimal part, int.TryParse fails, and the getter quietly returns 0. Using Math.Truncate before ToString keeps the existing TryParse pattern and gives the whole-number part, dropping the fraction toward zero for negatives too. Rounding is another option, but truncation matches what people usually expect from an int conversion. Values outside the int or short range still fail TryParse and yield 0; this change doesn't address that.

AlterarSinal calls double.Parse on any non-empty text that doesn't start as negative. Text such as a lone separator or stray characters throws FormatException. Switching to TryParse means unparseable text falls through unchanged, and zero stays unsigned as before. Tests should cover: event handlers firing; Handled set by a subscriber suppressing the internal key logic; 12.7 and -12.7 giving 12 and -12; and toggling the sign on garbage text not throwing.